The level-end screen no longer builds. The shared screen base class, the game session, the score-fill tracker and the star particle effect have all had their public members renamed, and several of the base-class properties are now methods. This screen still uses the old names. I need it updated so the project compiles again and the screen behaves exactly as before. The fill animation should centre on the player. Death, treasure and hourglass counts should tick up one after another with stars following the digit, and the stars should clear when counting ends or the screen is destroyed.

Right now the screen reads the session through GameSession.GetCurrent() to find the player. It recentres mFill and the level-end scene on the player and pushes mFill forward in Z with OffsetZ. It gates all custom activity on mFill.IsFinished. It then runs CountUp on the three text displays in order, with mEffects.PositionX/PositionY moved beside the digit being counted. It calls mEffects.Stop() when counting is done and again in CustomDestroy. The generated half uses ContentManagerName as a property, IsActivityFinished and IsInDestroyTasks as properties, and the old ScoreTracker methods Activity, AddToManagersBottomUp, ConvertToManuallyUpdated and the static LoadStaticContent.

None of these names exist any more, as far as I can tell from how the sibling screens are being updated. Those screens switch to GetContentManagerName(), IsActivityFinished() and UnloadsContentManagerWhenDestroyed() in the same generated spots. So this is a rename pass to match, not a behaviour change. I want every call site to map one-to-one onto its new name. The session accessor becomes GetCurrentScreen(). The tracker's members become AdjustDepth, AnimationFinished, UpdateAndManage, AddToLayer, MakeManuallyUpdated and the static LoadContent. The effect's members become Particles, OriginX/OriginY and ClearParticles.

I could wrap the new names behind small adapter members on this screen so the old call sites keep compiling. That would leave this file out of step with the sibling screens, which call the base-class methods directly. It would also hide the rename instead of finishing it. Editing the call sites in place keeps the generated section looking like every other generated screen, and that matters if the generator is rerun. I keep the custom section's structure untouched: same null guard, same order of the three CountUp calls joined with &&, same 0.03 and 0.2 second timing checks, same 20f horizontal offset for the effect origin.

There are a few points I need to confirm rather than assume. First, the null check must still cover both the session and its player, because the fill recentring runs only when a player exists. Second, I'm treating UnloadsContentManagerWhenDestroyed() as the same condition the old IsInDestroyTasks guarded. I should read its definition in the base class to be sure the true branch still means "remove the scene from managers" rather than the inverse. The "Global" comparison passed to RemoveFromManagers stays as it is. Third, ClearParticles replaces Stop in two places. If it merely hides particles rather than halting emission, the effect could keep spawning, so that still needs a look. The same goes for whether OriginX/OriginY take world coordinates the way PositionX/PositionY did. The Stars list keeps its name here, and the loop over Stars.Count is unchanged.

Beyond this file, other generated screens and the level-select screen get the matching renames. The ScoreTracker entity and the particle effect class have to actually expose the new member names, or this screen still won't build. I also need to check that nothing else still calls ScoreTracker.LoadStaticContent or the old tracker methods.

A build of the whole project is the first check. Beyond that, a test or a manual run should confirm several things. Nothing counts until the fill animation reports finished. The three displays reach the player's death count, treasure count and the session's hourglass count in that order. The effect origin sits 20 units right of whichever text is counting. Particles are cleared once counting ends and again on destroy. The scene is removed from managers when the screen's content manager is unloaded on destroy.